The risk limit builder names its filtered collections with misspelled, inconsistent locals ("newLimt", "approveLimt"), while the first one is called "activeLimit". Give them clear, consistent names so the code reads correctly and is easier to maintain. Behaviour must not change.

Right now the method filters three inputs, limit, newLimit and approveLimit, down to the entries where IsDeleted is false. The first result is named activeLimit, but the other two are named newLimt and approveLimt. Those names are misspelled and drop the "active" prefix, so it is not obvious they hold filtered data rather than the raw parameters. I will rename them to activeNewLimit and activeApproveLimit to match activeLimit, and pass those into the RiskLimitData constructor in the same argument positions as before.

This is a pure rename of locals. The Where filters stay the same, and so do the updatedBy computation and the argument order. No public signature changes, so callers are unaffected. I am renaming rather than inlining the filters into the constructor call because the named locals make the three parallel filtered sets readable. No new test is needed. Existing tests should still pass and show that deleted entries are left out of all three collections.